When the cmdlet that adds datastores to a provider VDC runs, the service adds each datastore as its result is enumerated. Writing that result down the pipeline reads it more than once, so each datastore could be added more than once. The general workaround in the shared base cmdlet, which buffers every lazy sequence before writing it, is too broad for one cmdlet's problem. Each datastore should be added exactly once and sent down the pipeline as its own object.

The base cmdlet's WriteObject, when asked to enumerate a collection, first walks the sequence to track each item with _outputHelper and then writes the items. To make that safe for lazy sequences, it currently turns anything that is IEnumerable but not ICollection into a list first. That rule applies to every cmdlet that writes an enumerable. Any lazy result gets buffered in full before any item is written, even when reading it twice has no side effect. The only case I know of where reading twice actually matters is the datastore add in the cloud cmdlet, where addedDatastores performs the add as it is enumerated.

So I'm taking the buffering out of the base class and putting it where the side effect lives. The cloud cmdlet will wrap addedDatastores in a List of CIDatastoreInterop before passing it to WriteObject with enumeration on. Its comment will say why: the service adds while being enumerated, and WriteObject goes through the sequence once to track and again to write. Fixing it at the caller drops WriteObject's buffering for all other callers and makes the single-pass requirement visible next to the code that has it. Other callers that pass lazy sequences with side effects will need a look, because the base class will no longer protect them.

In the Util10Ps tests, the Lazy switch on TestThingCmdlet, its Passes wrapper, the LazyPasses counter and ALazySequenceWrittenItemByItemIsReadOnce all exist to pin down the base-class guarantee that is going away. They have to go with it, and DoWork goes back to writing each line on its own. The guarantee worth testing now is in the cloud cmdlet: adding datastores should add each one exactly once and emit one pipeline object per datastore.